The REST client factory and the cookie helpers use names that read like leftovers and say nothing about what they hold. In Get the new client is called "value", in CopyToCM the cookie manager is "instance" and each cookie is "allCooky", and in the cookie enumeration a path entry is "pair2". Related Android platform code has the same problem, with names like "cookies2", "parm", "hosgroup" and "getNoficationHandler". Readers have to trace each variable to learn what it is. The code should read clearly, and behaviour must not change at all.

The factory's Get method looks up a RestClient by URL in _clientDb and checks again under a lock, so a client added meanwhile is reused. If none is found, it builds one. It routes three JSON content types to JsonDeserializer, accepts a certificate only when errors equals SslPolicyErrors.None, shares _cookieContainer, and sets Timeout to _timeout times 1000. It adds the "app-id" and "uid" cookies for the scheme-and-server URI, sets the UserAgent, and then calls TryAdd. All of this runs through a local named "value". Inside a method that also deals with cookie values, that name misleads, so I rename it "client" everywhere: the out parameter in both TryGetValue calls, every property and handler call, the TryAdd, and the return.

CopyToCM has the same problem. The Android CookieManager singleton is held in "instance", and the loop variable "allCooky" seems to be a singular formed from GetAllCookies. I rename them to "cookieManager" and "cookie". The locals value, domain and name keep their names, since they already say what they hold. The host variable is also left alone. It still ends up holding the domain of the last cookie enumerated, or "contoso.example" if there are none, and the final channel cookie is still set with a leading-dot Domain. In GetAllCookies the inner DictionaryEntry "pair2" iterates the SortedList pulled from the private "m_list" field, so "pathEntry" fits better. I keep "pair" and "cookiesCol" because they are readable enough.

The point is naming only. I want no rewording of logic here, no reordering of the cookie adds, no change to the reflection field names, and no change to the lock pattern. Renaming locals in C# cannot change semantics as long as nothing shadows. I need to check that "client" and "cookie" don't collide with a field, parameter or other local in the same scope. In Get there is no parameter called client. In CopyToCM the loop variable "cookie" lives next to value, domain and name, so that is fine. I also keep the comments, because they describe behaviour that does not change.

The same cleanup belongs in the Droid platform files. The header loop variable "parm" becomes "header" and the split piece "cc" becomes "cookie". The list "cookies2" in the retry-wrapped enumeration becomes "allCookies"; its Clear before each retried pass must stay so no cookie is listed twice. In GetDomain, "hosgroup" becomes "host". The colon-prefixed names become nameValue, name, value and cookieDomain. The misspelled notification handler fields become getNotificationHandler and setNotificationHandler, and "fullScrenStart" becomes "fullScreenStart". In that JavaScript bridge, the two branches can reuse the name "notification" because each sits in its own if block. The (string) cast on msg can go only if msg is already a string there, which needs a check. A few single-use temporaries, such as the Throwable "t" and the local WebClientWithCookie "client", can be inlined without changing the order of evaluation. Renaming the private handler fields means every assignment and invocation in that class must move together. I should check the rest of the class to confirm nothing outside refers to them.

For edge cases, one rename in the Get method matters. The out variable declared in the first TryGetValue is reused by the second TryGetValue inside the lock. Both have to use the new name, or the second call would refer to a name that no longer exists and the code would not compile. The compiler would catch that, but it is the spot to watch.

Tests should pin down that behaviour is identical. Get on the same URL returns the same instance. A new client carries the three deserializer handlers, a Timeout equal to _timeout times 1000, both default cookies for the URL's scheme and server, and the shared cookie container. The cookie-enumeration helpers should still yield every cookie exactly once. A clean build with no new warnings is the main check.